Saving parameters fails to store the web service setting properly. The ServicioWeb value is written to the Parametros table as quoted text rather than in the yes/no form the other boolean settings use. It should persist consistently so the web service option reads back correctly.

The INSERT into Parametros builds most values by interpolation. HabilitarGrabacion and Sobrescribir are written as -1 or 0 through a conditional, which is the true/false convention this database expects. ServicioWeb, by contrast, is wrapped in single quotes and interpolated directly, so a bool ends up as the literal text 'True' or 'False'. Against a yes/no column that either fails or stores something unintended, and it probably breaks reading the value back as a boolean.

I will make ServicioWeb follow the same pattern as the other two flags: an unquoted -1 or 0 chosen by a conditional. I won't turn it into a ? parameter, because keeping it matched to its neighbours is the smallest change, and the arguments passed to EjecutarComando (RutaDisco, Resolucion, ServidorWeb) stay the same. NumeroCamaras is still quoted, and that needs a separate look. A test should save with ServicioWeb true and false, then check that the stored value reads back as the matching boolean.